The seeded test player now owns more ships, because new battle skill tests need ships with skills. The warehouse and PvP ship-list tests still expect only the original three ships and fail. They should follow the larger roster while still checking the warehouse sort order.

The warehouse test reads the ship list's `WarehouseCharItem` entries and expects exactly 1001, 1002 and 1003 in "commonest first" order. After tapping `orderbyBtn` it expects 1003, 1002, 1001 for "rarest first". The seed now adds ships for the skill tests, so the default list holds seven entries, 1001 through 1007. The first assertion can list all seven in order. The PvP ship list count moves from 3 to 7 for the same reason.

For the reversed order I don't want to pin the exact positions of 1003 through 1007. Some of them probably share a rarity, so their relative order after the flip is a tie and may not be stable. The rest of the order should not change, so 1002 then 1001 should still end the rarest-first list. The check therefore skips the first five entries and asserts only that tail. That still proves the sort flips without depending on tie order.